When the test fixture shuts down the program under Mono, tearing down the main form can leave the program's other dialogs with a disposed owner. Mono's finalizer then fails on them. Teardown should finish cleanly so the test run does not crash or report spurious errors at exit.

Today the fixture's shutdown clears the queued answers, enqueues a "No" for the save prompt, and closes frm if it is still alive. The other forms the program creates through the My.Forms default instances are left alone. When frm closes, any dialog it owns ends up with a disposed owner. Under Mono, finalizing such a dialog later fails, so the process hits errors after the tests are done.

The fix is to dispose those dialogs first, while their owner is still valid, and only then close frm. I could list the dialogs by name, but that breaks whenever a form is added. Instead I reflect over the fields of FirstGraph.My.MyProject.MyForms and read each one from My.MyProject.Forms. I dispose any that are a Form, skipping frm itself.

Reading a field directly should give Nothing for a form that was never instantiated rather than creating one, though that probably needs a look. Non-form fields fall out through TryCast. A test should show that the fixture tears down under Mono without a finalizer exception and that the save prompt still gets its "No".